The event provider class exposes a public method named Finalize that does its COM cleanup. The name only looks like a finalizer: anyone can call it, it silently swallows every exception, and calling it twice unadvises the sinks and releases the connection point again. Disposing should unhook the event sinks and release the connection point exactly once, and cleanup failures should not be hidden.

Right now Dispose calls a public, non-virtual Finalize method and then GC.SuppressFinalize. That method is not the runtime's finalizer, so the garbage collector never runs it; it is just an ordinary method with a confusing name, reachable by any caller. It takes a lock, walks m_aEventSinkHelpers by index, calls Unadvise on each cookie, then ReleaseComObject on m_ConnectionPoint, and it leaves both fields set. A second Dispose therefore repeats every Unadvise and releases the COM object again, and an empty catch of System.Exception hides whatever goes wrong. I'll remove that method and put the cleanup in a private method that Dispose calls. It keeps the lock, loops over the helpers with foreach, and nulls m_aEventSinkHelpers and m_ConnectionPoint as it finishes with them. That makes repeat calls do nothing. I'm not adding a real destructor, because unadvising COM connection points from the finalizer thread is risky.

The null check on m_aEventSinkHelpers covers a connection point that exists while the helper list is already gone. Dropping the catch means a failed Unadvise now propagates out of Dispose. The new code uses the short name Marshal, so the file needs a using for System.Runtime.InteropServices; I still need to check that. I also need to look at the add and remove handler code, which probably uses both fields and will now find them null after Dispose. A test should check that calling Dispose twice unadvises each cookie and releases the connection point only once.